The wall-unit dialog (frmUnitSetKabe) does not list the plan's wall fans when it opens. Each パイプファン等 or 産業有圧扇 unit should appear with the columns a user needs to see. The first visible columns should show the unit's part number and, in flexKabe, its hood's part number, not internal IDs or flags. Pressing OK on an unedited row should write the unit back unchanged.

The KabeIndex and KabeIndexY enums map each purpose to a grid column. In KabeIndex, HooMD is 1 and ID is 2, with Hinban at 8 and HooPN at 14. In KabeIndexY, Flg is 1 and Hinban is 5. Columns 1 and 2 are the ones the user sees. So once I fill the grids from frmMain.flexSystem and flexBuzai, which I am doing in a new fill routine called on first activation, those columns would show the hood model, a numeric part ID and a flag, not part numbers.

I could reorder the grid's designer columns instead. The code already refers to several columns by literal number, though: 4 switch, 5 個別, 6 floor, 7 room, 10 room ID, 17 area, 18 ApplyKbn and 19 switch flag, and in flexKabeY it writes columns 10, 12 and 22 directly. Those numbers have to stay put. I will swap values inside the enums instead. HooPN and HooMD trade 1 and 14, Hinban and ID trade 2 and 8, and in KabeIndexY Hinban and Flg trade 1 and 5. Because each change is a pure swap, no two members end up on the same column, and the literal-numbered columns do not move. I will update the comments to say why these columns are first.

A test should open the dialog on a plan with a wall fan and check that column 1 holds the part number. It should then press OK without editing and confirm the stored row is unchanged.